Closing the equipment or store window always sends the player back to the lobby view, even when the window was opened from somewhere other than the lobby. Only settings, mission and collection should return to the lobby on CLOSE. The select-screen test should focus on what it actually checks.

Right now the scene wiring loops over equipment, setting, mission, collection and store. After each window's own cancel, it adds back.ToLobby to that window's btnClose. For equipment this is probably wrong: the select screen has its own equipment button, guarded by sprEquipmentButtonLock, so equipment can likely open from stage select. Forcing a lobby return there throws the player off the screen they came from. Store likely has the same problem. I will limit the loop to setting, mission and collection and update its comment. I will not add per-window special cases, because those three really are lobby-only.

In the select test, OnlyOpenStagesCanBeReachedOnTheMap mixes map reachability, the stepping through stages with Button_NextStage, the equipment lock, and the endless stage 51. I will narrow it to the equipment lock opening at stage three and stage 51 having no before-arrow, and rename it to match. Before I drop the stagebtns and next/previous arrow checks, I still need to confirm another test covers them. A test should also pin down that closing equipment no longer returns to the lobby.